The plugin never updates itself. Checking for updates does nothing, and the plugin's log helpers neither write anything nor return text. What's wanted is for the plugin to ask the cloud plugin service configured in Config.xml whether a newer version exists. If one does, it should put the updater and the new plugin beside the installed one and launch the updater. Until then, every installation has to be upgraded by hand.

Right now plug_updater and new_plugin are declared as static readonly strings but never given values. CloudServer is not set in the code I'm touching, and PluginVersion is only set inside the instance constructor. CheckForUpdate in Common needs all four: the service address, the plugin name and version to send, and the two paths to write the returned updater and plugin bytes to. I'm giving them their values statically. The paths get field initializers built with Path.Combine on PluginPath, one for "PluginUpdater.exe" and one for PluginName + ".new.dll". CloudServer (read from the Config section of Config.xml) and PluginVersion go into a static constructor. That way the values exist whenever Plugin is touched, even with no instance built, which is how a test would call Common.CheckForUpdate.

Setting PluginVersion in the instance constructor as well would be redundant, so I'm dropping it there. The static constructor runs after the field initializers, so PluginConfigsPath is already set when Config.xml is read. The edge case is that Config.xml must exist before the type is first used. The test host already writes a CloudServer entry. I'd want tests to pin down both outcomes. With a newer version on offer, the new DLL should carry the plugin's assembly name, the updater should be written, and it should actually run. With no newer version, probably nothing should be written at all.